The layer label list has several rough edges. Its debug string crashes when a label is not text-only. Adding a range of labels from a lazily produced sequence can style, or store in the viewport, different objects than those kept in the layer. Applying a style with 100% transparency discards the fill colour entirely. Labels should stay consistent across collections, and the debug output should never throw.

Right now `ToString` casts each of the first five labels with `as TextOnly` and then dereferences with a null-forgiving operator. Any label that is not `TextOnly` throws a null reference in what should be harmless debug output. I switch to a null-conditional access, so such a label just contributes an empty entry to the joined string. In the inner `AddRange`, the argument goes into `labels` and then gets enumerated again to set `Visible` and apply the style. If the caller passes a LINQ projection that creates labels, the second pass yields fresh objects, and the stored labels never get styled. Materializing once with `ToList` and using that copy for both steps fixes this.

`AddLabelRange` has the same flaw one level up. It enumerates `labels` twice for the layer and again for `_viewPortLabels`, so the two collections could hold different instances. It needs the same single materialization. For the style, when `transparencyPercent` is not below 100 the fill is `Color.Empty`. I use `Color.FromArgb(0, fillColor)` instead, which is still fully transparent but keeps the RGB, so later code reading the colour probably behaves better. A test should cover a few things. Passing a `Select` that constructs new labels should leave identical instances in the layer and the viewport, all styled and with the right visibility. `ToString` should work with non-text labels. Full transparency should keep the RGB at alpha 0.